The job selection dialogs show each job by cutting its path at the last backslash. A path that uses forward slashes, or another separator, would show the whole path instead of the job's folder name. The list should show each job by its folder name alone, and a test should guard this.

The job listing code in ExistingJobsSelectionDialog, and in a similar dialog, finds the last '\\' in each job path and takes the text after it. This only works while the path uses backslashes. If a path uses forward slashes, LastIndexOf returns -1 and the whole path becomes the list entry. The same check also decides which folder counts as the currently loaded job, so that comparison would miss too. I want to use Path.GetFileName in all four places. It uses the platform's separator rules rather than a separator written into the code, and it keeps the current handling of a plain name with no separator. The comments describing the old backslash logic go away with it.

To test this I create a folder under GarvarenEnvironment.Current.JobsPath. I open the dialog with no controller and no drive, and a ModalBoxCloser dismisses the box that says so. Then I check that u_jobSelectionList contains exactly the folder name. Afterwards I remove the folder. The test needs System.Linq to turn the list's Items into objects for the check.